In OrdnanceControl's suit status readout, the local variable holding the local player's lookup id is named `localBit`. That name suggests a bit flag, not a player identifier, which misleads anyone reading the pilot comparison. The variable should be renamed to say what it holds, and the output should not change.

The status builder reads `SNet.LocalPlayer?.Lookup`, or falls back to 0 when there is no local player. It compares each record's `Pilot` against that value to print " pilot=local" or " pilot=other". The value is a full ulong lookup id, not a single bit or mask. The comment above it already talks about pilot ids. The name `localBit` is the only thing that suggests bitwise use, so renaming it to `localLookup` makes it match the property it comes from. The variable is used in two places, its declaration and the ternary inside the loop, and both need the new name.

This is purely a rename, and the logic stays the same. The zero fallback still means a pilot id of zero would read as local when there is no local player, which the comment already says. No other files change, and this variable is local to this method, so nothing outside it refers to it. A test that already checks the status text for "pilot=local" and "pilot=other" should pass unchanged.